In the reflection loop that builds a persistent class's field metadata, each field's declared type is stored in a local whose name, `localType`, says nothing about what it holds. This loop decides how a field is named in the database and which map it goes into, so the name should read clearly. Please rename that variable so its purpose is obvious, and keep the behaviour exactly as it is now.

Inside the loop over `fields`, the code pulls `fieldInfo.FieldType` into a local named `localType`. It then uses that local for three decisions. The first is whether the field is a subclass of `PersistentInformation`, in which case the database name becomes "id" followed by the field name with its first letter capitalised. The second and third are whether it equals `CustomParameters` or `MultiCultureParameter`, which route the field into `CustParams`, `MLParams` or `Fields`. The name `localType` only says that the variable is local, which is already true of every local, so a reader has to scroll up to learn what type it refers to. I'm renaming it `fieldType`, which matches the property it comes from and reads naturally next to `fieldInfo`.

I considered dropping the local and calling `fieldInfo.FieldType` inline at each use. Keeping a well-named local is cleaner with three comparisons, and it avoids repeating the property access. This is a rename only. Every use is inside this loop body, so nothing outside the method changes, and the conditions, the string building for `NameInDatabase`, and the map insertions stay identical. Before renaming I still need to check that no other `fieldType` identifier is already in scope here, because that would cause a conflict. No new test is needed. The existing behaviour to keep is that reference fields get the "id"-prefixed name and that custom and multi-culture fields land in their own maps.